The connect-the-dots task panel and its per-layout DotGroup can only be defined in one source file. We want to add to both from separate files without editing this one, matching the other task panels, while prefabs and behaviour stay the same.

Right now DotGroup is a plain [System.Serializable] class, and ConnectTheDots_IO is a plain TaskPanel subclass. If a second file declares either type, the compiler reports a duplicate definition. Every declaration of a type has to carry the partial modifier, so this file's declarations must change too. Several other panels, such as EggStatue_IO, WheelOfEffects_IO, MakePopcorn_IO and ConnectTheDotsChapel, are getting the same treatment.

I could subclass instead, but that would break the prefabs' serialized references to the component type. Extension methods can't reach private serialized fields such as dotGroups. Partial keeps a single type, so Unity serialization and the script-to-file mapping should be unaffected. Attributes on one part apply to the whole type, so [System.Serializable] on DotGroup still holds. Any new part must not redeclare a conflicting base class or duplicate Unity callbacks like Awake. A test should confirm that the project compiles, that the prefab loads with dotGroups intact, and that the panel behaves as before.